The method that scripts a major object to its own XML file keeps the output path in a local variable called `free`. That name says nothing about what it holds, so readers have to work it out. The variable should have a descriptive name. Behaviour stays the same.

The method builds a path from `outputDirectoryPlusServerDatabaseName` and a file name of the form type.name.xml, where both parts go through `Util.FixUpFileName`. It opens an `XmlTextWriter` on that path with UTF-8, indented by 2. It has `scripter.ScriptCreate` write the object's create script and then returns the path. The local holding that path is named `free`, and the name is unclear; it does not describe a script output file. I'll rename it to `scriptFile` wherever it appears: where it is declared, where the writer is constructed, and in the return statement.

This is purely a rename of a local, so the path format, encoding, indentation and return value all stay the same. Nothing outside the method can see a local's name, so no other code needs to change. Existing tests of the returned path or the file contents should pass as they are. The one thing to check is that the method still returns the same path it wrote to.